The Black Box Tests page view model no longer builds against the current versions of the runtime, toolbar controls and black-box test plugin, whose names for several things have changed. The page should compile again and behave exactly as before. It should open a business context, show the export button in the toolbar, count passed and failed tests during a run, and export only the executed tests to CSV with the total duration line above the header. This matters because the page is the way to run and export black-box test results on the device.

Right now the view model builds its business by calling `runtimeManager.CreateContext()` with no arguments. It configures the toolbar export button with `ToolbarSlot.Slot1`, `ToolbarItemType.Icon` and `ToolbarItemIconSize.Size24`. During a run it tallies results with a switch on `TestStatus.OK` and `TestStatus.FAILED`, and the CSV export filters on those same two statuses. The export inserts a "Total duration" line after the preamble, framed by `Environment.NewLine`. All of these names belong to the older library surface. The sibling test-export code I am updating alongside this file uses `CreateContext` with an argument array and the statuses `Failed` and `Passed`, so this page has to follow the same vocabulary.

The fix is a straight mapping onto the new names, with no change in behaviour. `CreateContext` now takes arguments. I pass `Array.Empty<HMI.Core.IArgument>()`, because the old call supplied none and an empty array keeps that meaning without allocating. The toolbar moves to `ToolbarSlot.First`, `ToolbarItemType.Common` and `ToolbarItemIconSize.Standard`. These are the closest equivalents of the first slot, a plain icon item and the default icon size, but I should still check them visually on the page, because a different icon size would be an easy regression to miss. The statuses map OK to `Passed` and FAILED to `Failed`. I also update the comment about "statuses other than OK and FAILED" so it names the new values and stays accurate.

For the newline I write `System.Environment.NewLine` in full rather than adding a using alias. The bare `Environment` probably resolves to something else now, likely a type or namespace under one of the HMI or OpticheckMobile namespaces. Qualifying the two uses at the call site is the smallest and clearest fix, and the other export file does the same. While I am here I drop the usings for `BlackBoxTestsPlugin.Business.Execution`, `HMI.Controls.Mobile.Views` and `OpticheckMobile.Views.Tests`. Nothing in this file appears to need them, and they may not resolve any more. If the build shows a type was still coming from one of them, I add it back.

There are edge cases to keep. Any status other than Passed or Failed must still count toward the run total without entering either tally. The export must still leave out skipped and never-run items, so the filter has to cover both new values and nothing more. The "Total duration" line must still land at `preamble.Length`, before the header. The CSV text must stay byte-for-byte the same apart from the data itself.

A test should pin down three things. First, after a run with a mix of outcomes, passed, failed and run counts match the items, and statuses outside Passed and Failed raise only the run count. Second, the exported CSV holds only Passed and Failed rows. Third, the line right after the separator is "Total duration", then the column separator and the converted duration, set off by the platform newline. I should also check that the export command is still bound to the first toolbar slot.